The test that rejects malformed maps (lines of unequal length, or no start marker) writes its own map file by hand. That duplicates the map-writing steps the test driver already performs. I want map fixtures written one way for every test, so the rejection test and the gameplay helpers cannot drift apart.

Right now MapsWithUnequalLinesOrNoStartAreRejected takes a whole map string with embedded newlines. It creates a TestMaps folder under AppContext.BaseDirectory, writes bad.txt, and passes "TestMaps/bad.txt" to the Level constructor. GameDriver.PlayMap does nearly the same thing with map.txt, built from rows joined by "\n". So the folder creation, the file naming and the relative path the loader expects all live in two places. I'll move the writing into a static helper on GameDriver that takes rows and returns the path. PlayMap uses it, and so does this test.

The theory then only varies the middle row: ".P." for unequal widths, "...." for a missing start. The outer rows "...." and "####" are fixed. The test still only asserts that constructing the Level throws. Both cases now write map.txt, the same file PlayMap uses. That is probably fine as long as tests in the collection don't run in parallel, but it is worth checking. Once nothing else uses System.IO, the using can go.